The pet change panel still subscribes to the Kakao manager's logout event. The rest of the UI now reacts to logout through the Facebook-based login manager. When a user logs out while this panel is active, it should close or reset just as the other panels do.

Right now PetChangePanelController hooks onLogout to KakaoManager.OnLogout in OnEnable and unhooks it in OnDisable. The project is moving sign-in to BRANELORFacebookManager, and the other panels move with it: game result, message, ranking and friend help. Once that happens, the Kakao event probably no longer fires on a real logout, so this panel would miss it and stay on screen with stale state. I'll point both the subscribe and the unsubscribe at BRANELORFacebookManager.OnLogout.

Both lines must name the same event. Otherwise the handler leaks or never detaches. The tab reselection in OnEnable and the onLogout body stay as they are. I still need to confirm that BRANELORFacebookManager.OnLogout is a static event whose signature matches the parameterless onLogout. A test should check that the panel reacts when the Facebook manager raises logout while it is enabled, and stops reacting once it is disabled.